Emailing a review sheet from the toolbar is unreliable. The mail dialog that should carry the zipped sheet as an attachment does not reliably come up with it, and the email path cannot be driven from tests the way the rest of the form can. Clicking Email should always write the sheet's zip to the Temp folder first, then show the mail dialog with that zip attached.

Today tcEmailIt starts one thread to run tcCreateZip and a second thread that joins the first and then calls tcShowMailClient. Both methods check InvokeRequired and marshal themselves back onto the form with Invoke, so each piece of UI work still runs on the UI thread. The threads add nothing except indirection. The click handler returns before anything has happened, and the dialog is raised later from a background thread's Invoke. That makes the ordering hard to reason about and hard for a test to observe.

I'll drop both threads and the InvokeRequired guards and call tcCreateZip, then tcShowMailClient, directly on the UI thread. This gives the same order and the same thread affinity with no hops. I can also drop the System.Threading using. Writing the zip blocks the UI briefly, but it was already blocking through Invoke. The zip path built in tcShowMailClient must keep matching the folder and name passed to tcSaveToZip. The email test should click ltbbtnEmail, catch the TcEmailClientDialog, and check that lstrAttachedFile ends with "Untitled.zip". It should then open that zip and confirm that Untitled.rtf holds the dropped text.